Looking up a job's session from the xref table breaks when a row's session ID field is null. The database hands back a null value, not a .NET null, and it slips past the current check. Both lookups, the largest session ID and the matching name, should skip such rows and keep working over the rows that do have values.

Both loops walk the xref rows for a job with a cursor. Each reads pRow.get_Value(ipos) and guards only against objvalue being a .NET null. A database null comes back as DBNull.Value, not null, so it passes the guard and reaches the comparison. The first loop keeps the largest session ID, and the comment says it returns -1 when the table has none. The second loop takes the name and ID from the same row. In both, converting a DBNull to a number probably throws, or at best gives a meaningless result. The fix is to treat DBNull.Value like null in both guards so those rows are simply skipped.

I'm keeping the existing null check rather than replacing it, because either form can show up. Catching the conversion error instead would hide real faults.

Tests should cover:
- a null ID in between valid ones, e.g. 3, null, 7, which should still give 7;
- all IDs null, which should give -1;
- the name lookup, which should not take a name from a null-ID row.